On the Records screen, when every bite so far has been missed and no fish caught, the "missed" line shows the fallback text instead of the real missed count and 100%. With two missed bites it should read "2 (100%)", so the stats stay truthful.

Right now the missed label is chosen by testing whether `(int)(caught_percent)` is non-zero. A zero catch rate is a perfectly valid state once there are bites, though. Having no bites at all is the only case that needs special handling, because `caught_percent` is probably derived from `Global.FISH_CAUGHT` over `Global.COMMON_BITES`. So a player who has only missed drops into the else branch, and the correct `FISH_MISSED` count with `100 - 0` percent is never shown. The same happens whenever the catch rate truncates to 0, for example under 1% with many bites.

I'll gate the branch on `Global.COMMON_BITES != 0` instead. That matches the real reason for a fallback, which is no data, and leaves the caught label and the percentage arithmetic untouched. When there are no bites the output stays the fallback. The menu test should start fresh and still see "0 (0%)". It should then set two bites and two misses, go BACK, reopen RECORDS, and expect "2 (100%)". Finally it should confirm that the existing 4/3/1 case still holds.